When the operator deliberately raises the default screen, it should stay up until the operator takes it down or cuts to a camera. Today it drops back to Live on its own as soon as a real frame arrives again, so a chosen hold gets undone by returning content. A default screen that came from a signal loss should still clear automatically.

Today `LiveContentReturned` moves the machine to Live whenever the phase is DefaultScreen. It cannot tell apart a default screen the operator asked for and one reached by degrading through the fallback phases. So the first real frame after an operator-raised default screen pulls the program back to Live. I'll keep a private flag that records whether the operator is holding the screen. `ShowFallbackScreen` gets an optional `held` argument that defaults to false, so existing callers keep their behaviour.

The tricky case is repeated calls. If a signal-loss fallback arrives while an operator hold is already up, it must not clear the hold. A fresh fallback started from Live should be held only if this call asks for it. So the flag becomes `held` or (the old flag, when the phase is not Live). It is set before the immediate/idempotent early returns, so every path sees it. `SetLive` clears the flag, because a cut or the operator's own release takes the screen down. The callers that raise the screen on the operator's behalf probably need to pass `held: true`, and that still needs a look.

Tests should pin down four things. An operator-held default screen survives `LiveContentReturned`. An unheld one still returns to Live. A later non-held fallback does not release a hold. `SetLive` clears it.